The wage program's windows need to read numbers typed in either Hungarian or invariant format, including spaces used as thousands separators, without failing on bad input. They also need to tell whether two validity periods overlap when a start or end date may be blank. New number fields and employment supplement records depend on both.

Right now this helper class in namespace Ber only holds a switch that maps values to strings and returns "" by default. It has nothing for parsing decimals or comparing date ranges. The new CalcBox needs its text as a decimal both in and out of manual mode, and the forms that check supplement periods need an overlap test, so I am putting both in this shared class. For toDecimal I convert the object with Convert.ToString, treat null as "", and strip ordinary spaces and non-breaking spaces, since hu-HU group separators can show up as either. I try the current culture first, then the invariant one, so "1234,5" and "1234.5" both parse. Anything that still fails gives 0 instead of throwing, because an empty or half-typed box should count as zero.

For the overlap check, a null start counts as DateTime.MinValue and a null end as DateTime.MaxValue, so a missing bound stays open. The comparisons use <= on both sides, so periods that only share a boundary day count as overlapping. Tests should cover blank and garbage input to toDecimal, strings with spaces and non-breaking spaces, comma versus dot input, a touching-boundary overlap, fully open periods, and clearly disjoint ranges.